When the peer's drawn number arrives before this side has drawn one, this side draws but never compares the two numbers. Neither side goes on to host or send the image list, and the co-op match stalls. The late side should draw, compare, and proceed like the normal path.

In DrawNumberReceived, the handler stores the peer's value in opponentDrawnNum. If myDrawnNum is above -1, it compares the two numbers: when this side's number is higher it goes on to host, and when it is lower it waits for ImageListReceived. If this side has not drawn yet, it only calls DrawANumber and returns. Nothing compares the numbers after that draw. I am not sure whether the peer re-sends, so probably the comparison never happens and both sides sit waiting.

The simplest fix is to call DrawNumberReceived(data) again right after DrawANumber. On that second pass myDrawnNum is set, so the existing comparison branch runs. This reuses the same logic and avoids duplicating it. The peer number is parsed a second time, which is harmless. The call only recurses once, and only if DrawANumber really sets myDrawnNum above -1. Still to check: what happens if the two numbers are equal. A test should have the peer send its number first, with a very low value, and then assert that this side sends ImageListReceived containing its own image list.